Several methods in VoxelObject still use placeholder local names such as num, num2, flag, component2, b2 and vector. The affected code includes the extra-object spawning in the enemy setup path, the box-versus-mesh collider choice, LateUpdateVoxelObjects, HostReceiveVoxelObjectChange, the base-block gizmo drawing and a few connection loops. Because the names say nothing, code that must match across network peers is hard to review or change. I want every such local renamed for what it holds, with behaviour, iteration order and network ID assignment left exactly as they are.

Today the extra-object block counts extraObjects, then walks them in order. For each one it instantiates the prefab and gives its TNObject a uid from the enemy's ChildTNObjects.sceneStoredAdditionalNetObjectIDs, using a running index against the array length. When the index is no longer below that length, it falls back to NetObjectManager.AddAdditionalNetObject. It then does the same for each child TNObject, in that order. The running index is num, the array length is num2, and the per-object components are component, component2, component3 and component4. The existing comment says this order must match on every peer. With these names, the reader has to reconstruct which counter is which before they can check that claim.

The need is readability only. Nothing is broken, but the names hide intent in exactly the places where a mistake would be costly. Examples are the network ID sequencing, the mask-byte decoding in HostReceiveVoxelObjectChange, and the LateUpdateVoxelObjects requeue count. So I rename locals after their role: storedIDIndex and numStoredIDs, newExtraObject, extraTNObject, extraChildTNObjects, childTNObject, extraTransform, numBaseBlocks, extraCollider, extraColliders, extraRigidbodies and syncRigidbody. In the collider setup, flag becomes useBoxCollider, which makes the comment about missing at most six blocks read naturally. In LateUpdateVoxelObjects, num becomes numStillQueued and count becomes numQueued. In HostReceiveVoxelObjectChange, b, b2 and flag become maskByte, bitMask and blockPresent, and the two lengths become numLocalBlocks and numMaskBytes. In the gizmo code, the decomposed coordinates become x, y and z, and vector becomes cubeCenter. The connection loops get numConnections and numIgnoreColliders, and the looked-up collider becomes connectedCollider.

I could also restructure things, for example pulling the duplicated uid assignment for the object and its children into a helper. The code invites that. But a helper changes the shape of the ID-ordering logic, and that logic is the network-sensitive part. I'd rather land a pure rename that is trivially reviewable and keep any refactor separate. For the same reason I keep the loop variables i, j, k, l and m, and I keep every condition exactly as written. The checks stay as they are: the `< numStoredIDs` bound, the `>= numBlocks - 6` threshold, and the two `i >= numLocalBlocks` breaks.

The edge cases are about not changing semantics by accident. One is the stored-ID fallback when the list runs out partway through a child list. Another is the byte decoding, which must still break out of both loops when the local block count is reached even if the mask is longer. The requeue count also has to keep indexing VoxelObjectsToRecreateAlt from zero. A new name must never collide with an existing field or outer local. childTNObjects, meaning the enemy's component, already exists, so the per-object one becomes extraChildTNObjects. The per-child TNObject becomes childTNObject, which differs from the enemy component only by its trailing s. Since C# is case-sensitive, a voxelObject local inside it is fine.

These are all method locals, so nothing outside the class should need changes. I'd still grep for any reflection or serialization that relies on local names, though that is unlikely.

A test should pin down behaviour rather than names. Spawning an enemy with more extra TNObjects than stored IDs should assign the stored uids in instantiation order and hand the rest to the NetObjectManager. The collider choice should flip exactly at numBlocks - 6 active blocks. HostReceiveVoxelObjectChange should clear only blocks whose mask bit is zero. Objects still flagged recreate after LateUpdateVoxelObjects should remain queued.